In the LorviZa custom control, an edge whose highlight is turned off still draws a gray border line. Unhighlighted edges should show no visible line at all, so that only the selected sides stand out and the control doesn't look boxed in by stray gray outlines.

The method takes four booleans, top, left, bottom and right, and sets the BorderBrush on topBorder, leftBorder, bottomBorder and rightBorder. When a flag is true, that edge gets its highlight brush. When it is false, the edge falls back to a SolidColorBrush of Colors.Gray. The problem is that "off" still paints a visible gray line, so every edge stays outlined. The intent was for an off edge to disappear. I only need to change the colour in the four else branches to Colors.Transparent.

I'm keeping the brush and not changing BorderThickness or Visibility. That way each edge keeps its thickness, and the layout doesn't shift when edges are toggled on and off. Otherwise the content would jump by the border width.

A test should set each flag false in turn and check that the matching border's brush is transparent. It should also check that edges set to true still get their highlight brush, which this change leaves as it is.